The remoting boundary defines the auto-tune contracts (IAutoTune, ITuningTime, IVoltageSpecification, IAutoTuneInput, IAutoTuneLogItem, IAutoTunePreview), but there is nothing concrete the server can return across it. Today the server-side tuning cannot hand a client its list of auto-tune scripts, with their tuning-time and voltage options. It also cannot take a client's choice back, log a session's progress, or show a preview of what a run will touch. These values need to cross by copy, not by reference, so clients keep them after the call. That is what makes auto-tune usable from the client.

The file holds the boundary's serializable data types. Near its end is a type with a settable `AutoTuneStarted`. Alongside, `State` is becoming an `IState` with `RebootRequired` and `ToProfile`. The new transaction manager builds its script list from the metadata's autoTuneConfiguration and keeps it as a `List<IAutoTune>`. It also keeps progress event args. So it needs real objects behind those interfaces, and ones that cross the remoting boundary by value.

I'll write small `[Serializable]` classes, one per interface: `AutoTune`, `TuningTime`, `VoltageSpecification`, `AutoTuneInput`, `AutoTuneLogItem` and `AutoTunePreview`. Each takes every value but the log item's time stamp in its constructor and uses private setters. I could derive them from MarshalByRefObject, as the transaction manager itself is. But then every property read by the client would be a remote call, and the objects would die with their lease. Plain copied data is what the clients want, so by-value it is. Keeping the setters private, unlike the public setters on `State`, makes clear these are snapshots the client only reads.

There are a few edge cases. The dictionaries and lists are stored as given, not copied. Once serialized, the client has its own copy anyway, but on the server side the caller must not change them afterwards. That's probably fine, since the manager builds them once from metadata. `AutoTuneLogItem` sets its `TimeStamp` from `DateTime.Now` when it is built, so the time is server-local and fixed at creation, not when the client reads it. Its `Author` is a list of 1-based stage and step numbers, left empty for the session itself. I'll document that, because readers of the log need the convention. `AutoTunePreview` keys voltage limits by `KnobID` and holds `IValue`, so whatever implements `IValue` must itself be serializable. That needs checking.

Other code has to line up. The interfaces must declare exactly these members; `AutoTuneInput`, for instance, exposes `ScriptIdentifier`, `TuningTimeSpecification` and `VoltageSpecification`. That needs a look against the interface file. The transaction manager will build these from XML, and it will read an `AutoTuneInput` to find the script, tuning time and voltage spec it refers to.

For tests, the transaction manager tests load autotune-test.xml and record progress and completion events. A test should check that the scripts come back with the IDs, metadata, tuning times and voltage specs from that file. It should also check that a log item's author numbering follows the 1-based rule. A round trip through a binary formatter would pin down that every one of these types, and the `IValue` inside a preview, really serializes.